The contact/group code uses confusing names. The Bll.grcontact save method is called Save8. The DAL delete method is misspelled Deletecontct. The Bll group loader is named GetAllcontact even though it returns groups. The form also mixes `con` and `conn` for the same kind of object. Clean up the naming so callers read clearly, with no change in behaviour.

Today the form's save handler calls con.Save8(). Save8 inserts through DAL.grcontact.Insertcontact. It sets Rowid from the returned id only when Rowid was null and the string parses as an int, and returns the raw string either way. The delete handler builds a grcontact in a local called `conn`, sets Id from the selected lbox key and Grname from cobgroup.Text, then calls Delete(). Delete forwards to DAL.grcontact.Deletecontct. None of these odd names carries meaning; they just make the code harder to read and search. So I am renaming rather than adding wrappers or aliases. Keeping the old names alongside the new ones would keep the confusion.

A rename breaks every caller. In the form I switch to Save(). I rename the delete local to `con` to match the save path; this does not shadow anything, since each lives in its own handler. The test helper that calls Save8 has to change too, and Bll's Delete must point at Deletecontact. GetAllcontact in the group class becomes GetAllgroup, so any remaining callers of it probably need a look. Behaviour should be unchanged. The existing tests that save members and read them back should still pass, confirming that Save returns the same string and Rowid handling as before.